The Amazon client factory can only build an S3 client from stored credentials whose secret is encrypted at rest. Services that receive credentials in storage messages, with the secret in clear, an optional IAM role and per-service URLs, have no way to get clients through the factory. They need a plain S3 client, a Secrets Manager client, and an S3 encryption client (V2) backed by KMS. Each should honour the IAM-role setting and otherwise fall back to the access key pair, so callers no longer need their own client-creation code.

Today the factory has one entry point, CreateAmazonS3Client(StorageCredentials). It decrypts the stored secret and builds an AmazonS3Client from basic credentials and an AmazonS3Config. The credentials that come in messages, AmazonSdkCredentialsMessage, carry a clear secret, a UseIamRole flag, possibly an AssumeRoleArn, and a map of service URLs. None of that fits the existing method. The project already seems to have per-client helpers (GetAmazonClient, GetAmazonSecretManagerClient, GetAmazonEncryptedClient) that expose GetClientUsingIamRole and GetClientUsingBasicCredentials, along with S3ClientSetupInformation and S3EncryptedClientSetupInformation. I will reuse those rather than build configs again here.

My plan is one private generic GetClient<T> constrained to IAmazonService. It branches on setupInformation.CredentialsMessage.UseIamRole and sends the call to the matching helper method. The three public methods then become one-liners. The Secrets Manager and encryption-client methods are async and return Task. The S3 overload stays synchronous to match the existing StorageCredentials overload, so it blocks with GetAwaiter().GetResult(). That is acceptable for an overload that mirrors a sync API, but async callers should prefer the other methods. The encryption method converts our EncryptionMaterials into the SDK's EncryptionMaterialsV2. It needs a cast from our KmsType to the SDK's KmsType, and that cast only holds if the enum values line up, which I should check. The interface needs the same three signatures and the new usings.

Tests run against a local moto server. They should pin down the following: the message-based S3 client uses the S3 service URL with ForcePathStyle set. The encryption client stores ciphertext but reads the plaintext back. The Secrets Manager client reads a secret from its own service URL. The stored-credentials path still decrypts the secret and pages correctly.